When a node's outputs are turned into complex-variable column data, the Value member is filled from the output's variable id instead of its name. Table outputs also get a column type tied to an SDK enum, taken from VariableType. The generated members should carry the output's name in source, value and field, and a plain short column type taken from the output's Type. That way the produced parameter data matches what the rest of the migrated model expects.

Right now, for each output, GenerateMember builds three members. Value is typed string for TableOutput and object otherwise, and gets output.VariableId.ToString() in source, value and field. Size is an inline int. ColumnType is typed as Agility.Sdk.Model.Variables.ComplexVarColumnType, and for table outputs its value is the short of output.VariableType in invariant culture. Elsewhere, variables are now being identified by name: the calculation scripts set TargetVariable.Id and Value to conditionItem.Name. So the column data should also use output.Name for all three fields. The ColumnType member should be declared as System.Int16 rather than the SDK enum type, with its value taken from (short)output.Type. Probably the output model no longer offers VariableId or VariableType, but I still need to check that.

I keep the branching as it is. Table outputs get a string Value and a filled column type. Other outputs get an object Value and an empty column type. Only the sources and the ColumnType member type change. Size stays inline with empty value and field.

A test should pin down three things. For a TableOutput, the name goes into source, value and field. The column type is the invariant short of Type, with member type System.Int16. For a non-table output, the ColumnType value stays empty.